The lookup that finds the in-game booster button of a given type is written out by hand in more than one test suite. A private copy sits in one Tests.Game class, and a Tests.Main test repeats the same query inline. It should be one shared lookup so that booster-driven tests read alike and stay in step.

Today the Tests.Main test for a booster that is short of diamonds finds the TNT button with Object.FindObjectsOfType<BoosterView>().Single(b => b.Type == BoosterType.Tnt). That is why the file imports System.Linq. A Tests.Game test class has a private static Booster(BoosterType) with exactly the same body, and no other suite can reach it. I want to move that helper into the shared Tests.Game base class, next to the tile lookup that also uses Single, and make it protected static. Then the private copy goes away, and the Tests.Main test calls Booster(BoosterType.Tnt). With that, System.Linq is no longer needed in that file, so I drop the import.

This only works if the Tests.Main class inherits from that base class. Its unqualified calls to Play, Frames and View suggest it does, but I still need to check. The behaviour does not change: Single still throws when the scene holds zero or several boosters of that type. So the existing test should still pin down the "Need More Diamonds" prompt text after the button is clicked.